Sprite animations step one frame past the end of their sequence before they wrap or finish. This gives an out-of-range frame index at the end of each cycle, likely a glitch or a crash. All three playback modes should stop or wrap exactly at the last frame.

In SpriteAnimation's frame-advance switch, all three cases increment SequenceIndex and then compare it to Sequence.Length with a strict greater-than. That check only fires once the index reaches Length + 1. So there is one update where SequenceIndex equals Sequence.Length, which is one past the last valid element. Anything that reads Sequence[SequenceIndex] during that update probably throws or shows garbage. It is a plain off-by-one. The fix is to compare with greater-than-or-equal in each of the three cases. I want to keep the reset and finish logic as it is rather than clamp the index when it is read, because the wrap point itself is what is wrong.

Case 2 compares SequenceIndex without the int cast, and that should change the same way. Edge cases: a one-frame sequence should wrap straight back to 0, and an empty sequence still needs a look. A test should step each mode through a short sequence and check the index never equals Length. It should also check that case 1 sets IsFinished right after the last frame, not one update later.